Calling UpdateBackpointers with a null parent throws a null reference exception, so an object cannot be detached from its owner or rebound before it has one. A null parent should be accepted, leaving the chart control and chart collection lookups empty instead of failing.

Right now UpdateBackpointers stores the parent and then calls m_Parent.ConvertTo twice to find the owning ChartControlBase and ChartCollection. The comment already says those lookups may return null, but it also requires m_Parent itself to be non-null. Any caller passing null crashes before the ReflectorReplicator pass even starts. I could wrap the two lookups in an explicit null check. But the class has its own ConvertTo, and I expect it already handles a missing parent. Routing the lookups through it keeps the logic in one place and stays consistent with how other callers resolve ancestors.

Before relying on it, I need to check two things in this class's ConvertTo. It must tolerate a null m_Parent. For a non-null parent it must still give the same answer as asking the parent directly, and not, say, return the object itself for one of these types. I also need to confirm it does not recurse back into UpdateBackpointers. The replicator call stays unchanged, and I'll fix the comment so it says the parent may be null. A test should show that UpdateBackpointers(null) does not throw and leaves both fields null. It should also show that a real parent still resolves the same control and collection as before.